Several test classes each keep their own private helper that pulls a cargo container from a level's pool and places it. The copies have drifted: some hardcode ore, some mark the container visible and some don't, and one test does it inline. I want one shared way to spawn a floating container with chosen goods at a position, so all tests set up containers the same way.

In this test class, the private static Container(Level, Vector2, Goods) takes a container from level.CargoContainerPool with GetFirstAvailableActor<CargoContainer>(). It sets Position, Goods and Enabled and leaves Visible untouched. Other test classes have a two-argument version that always uses World.Ore, and both of them also set Visible. A looting test repeats the same steps inline. Because each copy is slightly different, a test can behave differently depending only on which copy builds its container.

I'll add one public Container on the shared World test helper class, taking the goods as a parameter, because this class needs both Ore and Grain. It sets Enabled and Visible together, as the most complete copies do. Every call site then passes its goods explicitly, and the private copies go away. The one behaviour change here is that these containers now also become visible. Pickup and the full-ship and bayless cases probably don't depend on visibility, but I should check that the cargo logic ignores it. The existing assertions must still hold: ore cargo goes from 1 to 2, the picked-up container is disabled, and the containers next to the full ship and the ship without a cargo bay are handled as before.